This Android fragment is hard to read. It casts values that already have the right type: the application context, and the permission constant in each fine-location check. Each dialog it shows goes into a variable named just "d". The date taken from the last record is called "partes", though it is a date string. The message dialog's text views are called "text" and "author", not after the layout ids they load. One factory method keeps its result in a temporary for no reason. The code should read clearly without any change in behavior, so later fixes are easier to review.

The fragment works today, but it has readability problems that slow anyone reviewing it. When it sets up context, it casts this.Activity.ApplicationContext to Context, and that property is already a Context. The permission checks in the location-permission branch before recording, GetLastLocationAsync, the branch that starts location updates, and the resume path all compare ContextCompat.CheckSelfPermission against (int)Permission.Granted. I need to confirm that the binding in use returns the Permission enum. If it does, the cast only compiles because the constant zero converts back to the enum. Dropping it gives the same comparison and the code says what it means.

The naming is the bigger problem. Almost every error or notice dialog ends with "var d = alert.Create(); d.Show();". That includes the no-internet messages, the ENTRADA/SALIDA ordering messages, the location-permission prompt and the one whose button calls Activity.Finish. Renaming each "d" to "dialog" tells the reader what it holds. Every one of these sits in its own block, so no two declarations clash after the rename.

In the last-record lookup, the code takes the first space-separated token of dsRegUsu.RegistroUsuario[0].Fecha and stores it as "partes". It then splits that string on '/' three times to rebuild yyyy-MM-dd and compares the result with DateTime.Today. The value is a date string, not an array of parts, so "fecha" is the honest name. I am only renaming it. The parsing, the split characters and the index order 2, 1, 0 stay exactly as they are, so the comparison with today does not change. The explanation of the expected "dd/MM/yyyy time" format stays next to it.

In the message dialog, the two TextViews come from Resource.Id.txtMensaje and Resource.Id.txtAutor but are held in locals called "text" and "author". I will name the locals after the ids, although btnAceptar in the same block is not named after its id, btnClose. The assignments from the "Mensaje" and "Autor" columns keep their values and targets. The fragment factory builds a CheckActivityA with an empty Arguments bundle, stores it in frag1 and returns it on the next line. Returning the initializer expression directly removes the temporary. The comment about why an empty bundle is attached stays.

I considered doing more, such as pulling the repeated alert-building sequence into a helper or rewriting the date comparison with a parse call. Both would change more than the names and types. A different date parse could also behave differently on malformed Fecha values. For this pass I keep each statement's effect identical, so a reviewer can check it by reading alone. Nothing outside this file should depend on these local names, since they are all method-scoped locals.

Since behavior is meant to stay the same, the main check is that the project still builds with the binding's actual return type for CheckSelfPermission. If a test exists, it should cover a few things. The last-record date check should still accept a Fecha from today and reject one from another day. The fragment factory should still return an instance whose Arguments bundle is not null and is empty. And the permission-granted and not-granted paths should still branch as before.